When I switch weapons in the Lab, the "disabled" overlay from the weapon I just left stays visible after the slide animation finishes. A stale lock overlay then sits on a slot. After each switch, only the newly centred weapon should show the overlay, and only if that weapon is locked.

When a switch starts, the switching routine disables both weapon buttons and turns on weaponDisabledImages[2] to cover the centre during the iTween move. Once the move ends, it resets weaponViewer, calls SetWeapons(right) and SetWeaponButton, and then sets weaponDisabledImages[2] from weaponDetails[selectedItem].locked. SetWeapons probably rotates which overlay object sits at index 2. The updated test expects the object named weaponDisabledImages4 to be active after switching to the bow. If that rotation happens, the final call touches a different object, and the one switched on at the start is never switched off.

I will keep a local reference to the overlay at index 2 before the animation and deactivate that object after SetWeapons. Then I apply the locked state to whatever now sits at index 2. Indexing the array again cannot do this, because the mapping has moved. If the same object is still at index 2, the deactivate is simply overridden by the locked check. The test should check that the correct overlay object is active after a switch. It should also check that the previously used overlay is no longer visible.